Each press of the Debug button subscribes the panel's socket callbacks again, on top of the set hooked at startup. Every send, parse-finish and timeout then reaches the panel once more per press, so entries are duplicated. Each event should be handled exactly once, however many times the panel is opened.

Today `initMenu` adds `onSend`, `onParseFinish` and `onTimeOut` to the `SocketManager` singleton's handlers with `+=`. `Start` calls it so packet names are tracked before the panel is shown, and pressing Debug calls it again. Nothing removes the earlier subscriptions first, so the delegates stack up, as the comment in `Start` admits. I want `initMenu` to be idempotent. My plan is for it to call `closeMenu` first, which is probably where the matching `-=` unsubscriptions already live. Reusing that teardown keeps subscribe and unsubscribe in one pairing, rather than adding a guard flag or a second list of removals that could drift from it. Removing a delegate that was never added is harmless in C#, so the first call from `Start` is fine.

I still need to check what else `closeMenu` does, for example hiding the panel or clearing state. Running that at the start of `initMenu` must not undo the opening that Debug is meant to do. I also update the `Start` comment to match the new behaviour. A test should open the panel several times, send one packet, and assert that `onSend` and `onParseFinish` each fire exactly once.